Every form uses `AddFormTable`, but its callers pass the same two optional settings under different argument names. The row height appears as `textScale`, `contSize`, `rowHeight` or `cellHeight`. The font size appears as `borderSize`, `spanWidth` or `fontSize`. Some calls pass a double where a float is expected. Each setting should have one name used everywhere, so the calls read consistently, compile against a single signature, and render the same as today.

In this section, three `AddFormTable` calls pass a single named extra: `textScale: 5` for the 40-cell name field, `textScale: 9` for the representative organisation, and `textScale: 2` for the authority document. Across other sections the same settings go by many names. Some are named after borders or spans, yet they carry the font size, so the names are misleading. Positional calls pass `1.5` and `2.5`, which are doubles, to what is a float parameter. I am settling on one float `height` and one float `fSize`, both after the optional bool. Every caller moves to those names, and the positional literals get an `f` suffix.

Here, `textScale` is the vertical size of each field, so it maps to `height` with the same numbers. I am not switching these calls to positional arguments. They skip the bool, and positional arguments would mean spelling out `false` and risking misalignment. Named arguments keep each call self-describing. Nothing else in these lines changes: coordinates and cell counts stay the same, and the null fallback on `spred` stays as it is. Other sections still need a check for leftover old names, although the compiler will flag any that remain. A test should check that the rendered field geometry and text for these three tables match the current output.